Command-line parsing currently ignores case only for option names. Enum values must be typed with the exact casing, and values such as dates are not read in the user's culture, so "dd.MM.yyyy" dates on German machines fail. Users expect case-insensitive enum values and locale-aware value parsing.

Every place that builds a Parser configures it only with CaseSensitive = false. That affects option names and nothing else. An enum value written "verbose" instead of "Verbose" is rejected. Values are converted with the library's default parsing culture, so a German user's "31.12.2024" probably doesn't parse as a date. The cause is the configuration, not the option classes. The clean fix is to set CaseInsensitiveEnumValues = true and ParsingCulture = CultureInfo.CurrentCulture in the same config lambda. I'd rather do that than add custom converters or string-typed properties on each option class.

The same Parser construction is repeated in both multi-verb methods here and in the generic single-type parser elsewhere. All of them need the identical change, or behaviour will differ by entry point. It may be worth pulling this into one shared factory later. The XML doc on the generic parser should also mention the new case and culture behaviour. Using the current culture means the results depend on the machine's settings. Tests should set CurrentCulture explicitly, for example de-DE, and check that "dd.MM.yyyy" is accepted. They should also check that a lowercase enum value parses through both the verb-based and the generic paths.